Form data saved outside any study is handled inconsistently. Reading a form with no study returns every study's rows, while saving, updating and deleting with no study never match the rows that have no study. Rows without a study should be their own scope, kept apart from each study's rows. Callers that really want everything, such as a data lookup with no context or a full export, should still get every row.

Today FormTable.Rows builds its filter by looping over StudyId, HospitalId, ParentId and Id, adding a condition only when the value is non-empty. So an empty StudyId means "no filter", which returns every study's rows. The save and delete paths compare with StudyId = @StudyId, and in SQL that never matches when either side is NULL. Rows without a study are visible in every read but cannot be found again for a write. I want one rule everywhere: compare IFNULL(StudyId, '') against IFNULL(@StudyId, ''), so that "no study" matches exactly the rows that have none.

That rule breaks callers that relied on an empty StudyId meaning "all". So FormRowQuery needs an explicit flag for every study, and the study condition is skipped only when that flag is set. Here, GetData passes bo?.StudyId. I keep a null bo meaning "everything" by giving ToTable an optional allStudies argument, set from bo == null. A bo that is present but has an empty StudyId now returns only the rows without a study, and the summary comment should say so. GetFormData calls ToTable without the flag, so it stays scoped. The form-to-Excel export passes the flag too. The report export controller should hand its studyId into the BO. I should probably also check any other callers of Rows or ToTable that expect "all".

Tests should pin down three cases for GetData. A null bo returns rows from several studies plus the rows without one. A bo with a StudyId returns only that study's rows. A bo with an empty StudyId returns only the rows without a study. Saving with no study and then saving again should update the same row rather than insert a second one.